In the index-move handler, the variable that holds the selected grid rows read from grid state is named `grGridRow`. The name suggests a single row, yet it holds a row collection. This makes the move-above/move-below logic harder to follow. Rename it so its purpose is clear, with no change in behaviour.

The handler reads the selected rows from the state value keyed by `m_STATE_GridState` and casts them to `GridState.GridRowCollection`. It checks for null, reads the `rbAbove` control value, and passes the collection to `MoveIndexUp` or `MoveIndexDown` along with `refIndexNumber`. The local is called `grGridRow`, a Hungarian-style singular name that misdescribes a collection. The comment above it already says "selected rows", so I'll name it `selectedRows` to match. I'll keep it a local rename rather than touching the method signatures or the state key, because the aim is readability and nothing more.

The rename covers the declaration, the null check and both call sites. The cast, the branch on `bAbove` and the accumulation into `r` stay as they are. A message helper elsewhere gets the same kind of cleanup. No new behaviour needs testing. Existing tests of moving above and below, and of the path where the state is null, should pass unchanged.